The main menu has no help screen. Players should be able to open a help overlay with its own exit button, and it must stay hidden until asked for. The Play button should also keep swinging gently so players notice it.

Right now Start looks up "Loading" and "ObjBG" by name, hides both and logs "End". The help overlay and its exit button exist in the scene but nothing references them. I'll also need handles to "PlayBtn" and "MoreFunBtn" for the swing and the dialog checks. GameObject.Find only returns active objects, so every lookup has to run before anything is deactivated. That means I find all the objects first and then call SetActive(false) on Helpscreen and ExitHelpscreen. I keep the existing order and the field names as written, even though the spelling "Helpscrren" is unclear. The new fields have to be declared in the class.

For the swing, I start the loop from Start by calling rotateLeft(). It probably alternates with a matching right rotation through a timed call, rather than running from Update. A test should pin down three things. After the scene loads, Loading, ObjBG, Helpscreen and ExitHelpscreen are all inactive. The Play button's z angle alternates between -1 and 1 over time. Play and more-fun do nothing while a dialog is open.